When a fee payment confirmation is refused, the refused amount stays on the in-memory payment. A later valid confirmation then starts from a bad value and may store the wrong AmountConfirmed. A refused attempt should leave the payment as it was.

In the confirm handler, CalculateAmountConfirmed writes the new AmountConfirmed onto the in-memory IFeePayment before the case saves it. The receipt page is shown only if the amount passes the check against PaymentAmount, rslt succeeds, and the save succeeds. When the save itself refuses, nothing undoes the in-memory write. The same payment object probably lives on in CompList, so the next confirmation, for example a valid 150 entered after a rejected -50, works from a value that was never stored.

I keep the value read just before the calculation and put it back in the branch where the save is refused. That is simpler than recomputing the old value or reloading the component. This only covers the save-refused path. The over-payment and failed-calculation paths skip that branch, so they still need a look. The test should enter 250, then -50, then 150, and check that the payment stays Awaiting with exactly 150 confirmed in the database.